When a cloud compile fails with compiler errors, the error display gets no information about which target binary files or JIT files the source files map to. The errors should be reported with the same file context a normal compile provides, so users can trace each error to its source.

Right now the cloud-compile path calls appEngine.CompileBinary and, when the status is 2, calls showErrors with an empty List<string> and an empty Microsoft.VisualBasic.Collection. showErrors therefore has no mapping from output class names back to the files being compiled. It still receives appEngine.CompilerErrors, info and appEngine.SourceMap, but the two file collections are always empty. That is probably why errors come out without usable file context. The helper createTargetJavaClassNames already fills exactly these two collections from the files list. I'll call it before CompileBinary and pass the filled collections to showErrors instead of the empty ones.

I'd rather reuse the helper than build the names inline, so the naming stays the same as in the other paths. Calling it before compiling costs little even on success, and the status 3 and unknown branches stay as they are. A test should make CompileBinary return status 2 and check that showErrors receives the non-empty target names and JIT entries for the given files.